The school drop-down shows schools in a jumbled order. For example, schools A, B and C are listed as A, C, B when there is no "all" entry. Schools should appear in the order they are returned, after the "all" entry when there is one. The institution drop-down should likewise add its institutions after any entries already in the list, never in front of them.

In the school list, `i` is fixed at 1 and never changes. Every school is inserted at index 1, so each new school lands directly after the first item instead of at the end. When the list is still empty, index 1 is out of range. According to the existing comment, the catch then inserts at 0. The result is the A, C, B order.

My fix is to start `i` at `ddlOkullar.Items.Count` and increment it only after a successful insert. When the "all" item was added, the count is 1, so schools follow it. The "all" item is only added when the user has neither role and more than one school is returned. Without it, the count is 0. Either way, the schools keep their order. With this, the catch should normally not be reached, but I am leaving it in place. I considered switching to a plain append. Keeping the index form is the smaller change to this code.

The institution loop starts at 0, which would put institutions ahead of anything already in `ddlKurumlar`. Starting it at `ddlKurumlar.Items.Count` keeps them after existing items. That loop probably already advances `i`, but I still need to confirm it.

A test should check that A, B, C come out in that order both with and without the "all" entry, and that the "all" entry stays first.